The wiring validation for this target system still registers a long set of group-port constraints for cycle-time-expected inputs, the analog safe input and output variants, and Standard_In/Standard_Out ports. These rules no longer match how alias devices are handled now that data direction comes from their IOs rather than an exchange-mode setting. As a result, validation enforces rules we no longer want. The validation should keep only the module-fault rules and the general group-to-group external-safe check. Everything else should stop being checked, so users get results that reflect the current model.

The target's variable-checker setup currently registers several groups of constraints. The first is GroupPortConnectedToFbPortCheck for CycleTimeExpectedInput, the three AnalogSafe input variants, the three AnalogSafe output variants, Standard_In and Standard_Out. The second is GroupPortConnectedToOtherGroupsExternalSafeIoCheck, which has ModuleFault with isAllowed false and the same nine port types with isAllowed true. The third is GroupPortConnectedToSameGroupsExternalSafeIoCheck, which has the same split. Separately, the setup adds GroupPortConnectedToGroupPortCheck, the ModuleFault checks against standard IO and logic-internal IO, and some further checks I am not touching.

The need comes from a related change in offset allocation. Alias devices are no longer divided into send and receive by ExchangeMode. A device now counts as sending if any of its IOs has Direction Out, and as receiving otherwise. That applies to both the standard and the safety alias devices. The per-port-type wiring rules in this method belong to the old model, where special group ports were tied to FB ports by type. Keeping them means validation still applies rules that probably no longer reflect the intended wiring. I want the checker brought into line with that change rather than carrying two inconsistent views.

I considered flipping the remaining isAllowed flags or trimming only some of the port types. But an isAllowed true constraint for a given port type is a permissive rule that only states what already passes, so it adds little on its own. The GroupPortConnectedToFbPortCheck entries are the ones that actually force a particular wiring, and they are the ones that are out of date. So I remove all the per-type entries for the nine non-fault port types from all three constraint families. I do not try to rewrite them in terms of IO direction, because the direction-based classification already governs allocation elsewhere. What I keep is the ModuleFault rule in both the other-groups and same-groups checks, still with isAllowed false. A module-fault port wired to another group's or the same group's external safe IO must still be rejected. I also keep GroupPortConnectedToGroupPortCheck, the ModuleFault-to-standard-IO check, and the ModuleFault-to-logic-internal-IO check unchanged.

For edge cases, I need to confirm what the other-groups and same-groups checks do for a port type that has no registered constraint. The behaviour I want is that an unregistered type is simply not constrained. If instead the checker treats a missing entry as disallowed, removing the isAllowed true entries would start producing errors for connections that used to pass. That needs a look in the constraint base class before I rely on it. The enum values themselves probably stay, since other code such as group alias port creation may still reference them, so I leave TwinSAFEGroupAliasPortType alone.

I should also search for other target-system handlers that register the same per-type constraints. If one of them shares this model, it probably needs the same treatment. Beyond that, any tests or documentation that expect a wiring error for, say, an AnalogSafe or Standard_In group port left unconnected to an FB port will need updating.

Tests should pin down three things. A ModuleFault group port connected to external safe IO of another group, or of the same group, still yields a validation error. A ModuleFault port connected to standard IO or logic-internal IO is still checked as before. Group ports of the other types, such as CycleTimeExpectedInput, the AnalogSafe variants and Standard_In/Standard_Out, no longer produce errors from the FB-port or external-safe-IO checks, whether or not they are wired to an FB.